In DeviceInfoFacade's DPI sanity check, the local variables that hold the screen's physical dimensions are named as if they were diagonals ("xDiagonalInches", "xDiagonalMin", "yDiagonalMax"). In fact they are the width, the height, and the shorter and longer sides. The names mislead anyone reading or changing the size limits, and they make the "too small" and "too large" warnings read as though a diagonal is being tested. Please give them accurate names. Behaviour should not change.

The method takes Screen.dpi and divides Screen.width and Screen.height by it to get inches. It sorts the two values so one holds the smaller and the other the larger. The dpi is replaced through GuestimateMobileScreenDpi when it is non-positive, when the smaller value is below MOBILE_SCREEN_SIZE_MIN, or when the larger value is above MOBILE_SCREEN_SIZE_MAX. The existing comment already describes this as a shorter side and a longer side. The variable names say "diagonal", though, and no diagonal is ever computed. That mismatch is the whole problem.

The fix is a pure rename. widthInches and heightInches hold the raw dimensions, and shortSideInches and longSideInches hold the ordered pair. I am not computing a real diagonal and comparing that against the limits. It would change which devices trigger the fallback, and the constants are probably tuned for per-side checks, as the comment describes. The ordering branch stays exactly as it is. When width equals height, the else branch assigns height to the short side and width to the long side, which is the same value either way. The warning messages keep their text and simply log the renamed values.

Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm that outputs are identical before and after. A dpi that implies a short side under the minimum must still fall back to the guess. A long side over the maximum must still fall back. A square screen and a portrait or landscape swap must give the same result.